Picking a character and song in the practice room and pressing Play should start a concert of exactly that pick. Today this is only checked for the default first character and first song, so a concert that ignores the choice would go unnoticed. The wanted outcome is that a non-default pick carries through loading and ends on its own result screen.

The current practice test selects the first character's name label, the first song and Play. It only checks that the scene leaves Practice_Android, that Initializer holds 200_001_00001, 100_001_00001 and 101_001_00001, and that nowRoomID is saved. Those are probably the same values a concert would fall back to anyway, so the test cannot tell a real hand-off from defaults. I'll step to the next character with Btn_Right before choosing song0 and Play. Then the IDs have to come out as 200_001_00002, 100_004_00001 and 101_001_00004.

IDs alone still don't prove the concert plays that song. So I'll record the scene name right after Play, then wait 17.5 seconds and read the screen. The result window should show the music name "Asphalt Blues" and NumMiss 4, since no notes are pressed. The song data and timings seem to be shifting elsewhere too: the concert tests now read results at 15.3 instead of 10.3, and "Waltz in My Mind" sits at Song6 rather than Song2. The chart-tool row indices move with them. The wait needs to cover the whole song plus the result window, and I should check that 17.5 seconds is enough once loading time is included.